The Job Activity view builds its panel grid with its own copy of the layout code instead of using the general view's. Any fix or improvement to how the general view lays out its panels never reaches Job Activity. It should show its "JobActivity" panels laid out exactly as the general view lays out its own, with one layout to maintain.

Today GeneralStatusView's constructor calls AddPanels, which hardcodes the "General" view. It reads the view info, calls SetRowAndColumns, and adds each panel from GetPannelInfosForView. JobActivityStatusView derives from StatusView and keeps a separate TableLayoutPanel and PannelManager. It has its own AddPanels that sets column and row counts, gives each column a 100% style, creates the panels by type name and logs failures through LANDETROLog. So the two views probably already differ in small ways, and they will drift further.

I will keep the public constructor unchanged and have it chain to a protected constructor that takes the view name, and AddPanels will take that name. JobActivityStatusView will then derive from GeneralStatusView, pass "JobActivity" and keep only its name and title texts. I prefer this to passing a name through the public constructor, because it leaves every caller of the general view untouched. panelsCreator must still be set before AddPanels runs. If the view cannot be read, the grid stays empty. A test should check that each view gets only its own panels.